The cloud configurator breaks when a user-supplied value contains curly braces. An import file path, an InTouch application path or a proxy server setting with "{" or "}" makes building the publisher's command line fail with a format error. The same happens to the "Unable to start" error message, which then hides the real problem. Such values should pass through to the publisher unchanged. The started publisher process should be released once it is done. The access check should keep working when it is called several times in a row, rather than stalling after the first few calls.

Right now every string in this method is built by concatenation, and the result is then passed to string.Format as the format string with no arguments. Format then parses whatever the user typed. The proxy server option, the import file path, the InTouch application path and protectedData all end up in format strings this way. A brace in any of them makes Format throw instead of producing the text. The throw for a failed Process.Start has the same issue: the message meant to report the failure can itself throw a FormatException.

The fix is to make the format strings constant literals with {0}/{1} placeholders and pass the values as arguments. Dropping string.Format in favour of plain concatenation would also work, but keeping Format with real placeholders matches the code's existing style and keeps the culture arguments meaningful. I leave the CultureInfo choices as they are, including CurrentCulture on the -P line. The quoting around paths and the proxy also stays the same. The text the publisher receives is identical for any value without braces.

The Process returned by Process.Start is never disposed, so its handle lives until finalization. Declaring it with using var releases it when the enclosing block ends, after the wait for exit. The null check still works with a using declaration. In the access-check service, the HttpWebResponse from GetResponse is also never disposed. That probably keeps its connection checked out, so later requests to the same host can block once the per-host connection limit is used up. A using declaration there returns the connection after the status is logged. The comment beside it needs updating to match.

The test should pin down the connection behaviour. It needs a listener that serves many requests, each with a non-empty body, and CanAccess called several times in one check, so that a leaked connection would show up as a hang or a failure. It would also be worth covering a path or proxy value containing braces, to confirm the argument string comes out verbatim.